Projected coordinate system definitions spell the metre unit inconsistently. Beduaram uses DistanceUnit.Metre, while ELD79, IGCB1955, Abidjan 1987 and others use DistanceUnit.Meter. The whole catalogue should refer to one metre unit name, DistanceUnit.Meters, so it builds against the unit enum and stays uniform.

Beduaram's static constructor builds TM13NE with a TransverseMercator whose false easting of 500000 and false northing of 0 are both tagged DistanceUnit.Metre. Sibling definitions use DistanceUnit.Meter for the same purpose. The catalogue is moving to a single name, DistanceUnit.Meters, so any spelling that is not Meters has to go. An alias enum member would keep every spelling alive, and leaving one file on its own variant would break the build or reintroduce the inconsistency, so I just change the references. Only the unit identifier changes: the numeric offsets, the 0.9996 scale factor, ellipsoid 7011 and the Variant02 transformation stay as they are.

Every file with Metre or Meter has to move together, and I still need to search for stray uses outside the Africa folder. A test should build TM13NE and check that its false easting reads 500000 metres, matching the sibling systems.